When a device has Wi-Fi and cellular active at the same time, `IsConnected()` reports it as disconnected, so sync never runs even on Wi-Fi. Any connection that includes Wi-Fi should count as connected, whatever the SyncOnWifi setting. Cellular alone should still honour that setting.

`IsConnected()` tests the Wi-Fi case with a strict equality against `ConnectionType.Wifi`. When the reported connection carries Wi-Fi together with cellular, that value matches neither the cellular branch nor the Wi-Fi/Ethernet branch. It falls through to disconnected and never stamps `LastConnected`. I'll test whether the Wi-Fi bit is set instead of requiring exact equality. A mask accepts Wi-Fi combined with any other bit, which is cleaner than adding one more equality case for the Wi-Fi-plus-cellular pair. I'll update the doc comment to match.

This only works if `ConnectionType` is a flags-style enum with `Wifi` on its own non-zero bit. If `Wifi` were zero, the mask would always pass, so I need to check the enum definition. The cellular branch comes first. It probably matches cellular exactly, which is what I want. If it matched by mask instead, a combined value would be caught there and blocked by SyncOnWifi, so I need to confirm which it does. Ethernet stays an exact match, and combinations that include it may deserve a look. Tests should cover three cases. Wi-Fi plus cellular with SyncOnWifi true should return true and set `LastConnected`. Cellular alone with SyncOnWifi true should return false. No connection should return false.